When a workbook is imported back into a job, members whose end nodes were changed in the workbook should have their start and end joints moved to the new points. Right now the service that applies these updates does not build against the shared comparison types, so no geometry moves.

The update loop moves a member's start and end joints to the first and last of its points only when one of its MemberDetails is flagged MODIFIED with SDS2Type.GEOMETRY. The SDS2Type enum in GARVEREN.Services has no GEOMETRY member. It records a change to a member's location as NODES, followed by MATERIAL, SECTIONSIZE, the load kinds and so on. So the check refers to a value that does not exist. The file also imports GARVEREN.Services.Math. Line3D now sits directly in GARVEREN.Services, so that namespace is probably gone and the using has to go too.

A member-type or material change should leave the joints alone, so I will not widen the condition to any MODIFIED detail. I will test against NODES, which is the value the comparison sets for changed nodes. The rest of the branch stays as it is, including re-queuing members with more than two points so UpdateMembers can recompute their roll. Other places that still use GEOMETRY or the Math namespace need checking. A test should show two things. A member with a modified NODES detail gets its joints set to the first and last points. A member whose only modified detail is, say, MATERIAL keeps its joints where they were.